Several private fields in GameController have names that hide what they hold, which makes the level generation and spawning code hard to follow. Zuffi is an unclear name for the scratch random value used in noise placement and in choosing side offsets. Temp01 is the loop index in DestroyLevel. TempStartPos is the saved player start point, not a temporary. SpawnedStep holds every spawned object, not only steps. I want these fields renamed so each name says what it holds, with no change to how the game behaves. This is a readability cleanup so future work on level generation is easier.

GameController keeps a group of private scratch fields that the level generator and spawners share. TempPos is the working position. Zuffi receives Mathf.FloorToInt(Random.value * 20) or Mathf.FloorToInt(Random.value * 2). The first gives a coordinate magnitude and the second acts as a coin flip that negates the value when it is 0. The noise spawn in the update path uses it this way, and so do the ExtraPos and PlayerPos selection in level generation. Temp01 walks the AllGameObjects array in DestroyLevel, starting at 1 because slot 0 is never used. TempStartPos records where the player should appear. The generator assigns it when Step == MaxStep - 1, the current TempZ or TempX equals PlayerPos, and SetPlayerHere is true. InitializeLevel and the intro setup then copy it into TempPos. SpawnedStep receives the result of every Instantiate call except the noise spawn: the player, the ground tiles, lights, trees and the intro camera.

These names mislead the reader rather than break anything. "Temp" on the start position suggests it is discarded, but it persists between generation and initialization, and the existing comment says the previous value stays if nothing matches. "Step" on the spawned transform clashes with the real Step counter used for the rings of the level. Zuffi and Temp01 say nothing about their purpose.

I plan to rename them to RandomNumber, ObjectNr, StartPos and SpawnedTransform. I considered turning the coin flip and spawn helpers into local variables or small functions, since the repeated "random magnitude, then random sign" pattern invites it. That would reshape logic, and I want this to be a pure rename that is easy to review. Changing Zuffi to a local in each method would also be reasonable, but keeping it a field avoids touching several method bodies beyond the identifier. ObjectNr stays a field for the same reason, even though it is only a loop index. ObjectNrIntroCamera already exists with a similar naming style, so ObjectNr fits alongside it.

All of these are private, so no other class can reference them. The main risk is that Unity serializes private fields only when they are marked, and none of these appear to be. Renaming them therefore should not drop any inspector data, but it is worth a quick check that none carry a SerializeField attribute. StartPos must not shadow any existing member or local. I also need to check the whole file for any leftover use of the old names, including other methods beyond the generator and spawn helpers. The compiler will catch those anyway.

Behaviour is meant to be identical, so I leave the existing quirks untouched. The player and intro camera stores still have no bound check against MaxNumberOfGameObjects. The tile spawns still silently skip tracking when the array is full. Those are separate concerns from naming. I keep the comments as they are, since they still describe the renamed fields correctly.

There is not much to unit test here. A sensible check is that the project compiles and that a generated level behaves as before. The player should appear on the outermost ring at the chosen side position, and the intro camera should spawn at the same start point, lifted by 1.48. DestroyLevel should still clear every tracked object from slot 1 upward, and random noise should still land within the ±19 integer grid at height 2.